Most upgrades beyond the first tier still need minor parts such as Spring and CircuitBoard. The debrief recycles minor parts, so a player often no longer has them when trying to build the rifter, the shield, the ammo upgrades, the resistances, the fuel upgrades or the ship and parts scanners. Those recipes should use only major parts (Battery, Gearbox, Lens, DroneController) so they stay buildable after a debrief. The later Health and Resurrect levels should follow the same rule. The player's starting scavenge list should also stop handing out a Spring and offer a few Nanobots instead.

The recipe table in Content builds each upgrade with MakeUpgrade from a name, a slot, an optional prerequisite and a list of part units. The early entries mix the two kinds of part freely. Health_L4 asks for a CircuitBoard and Resurrect_L2 asks for a CircuitBoard and a Battery. Most entries after Shield_L1 lean on Spring and CircuitBoard: the dart gun, shotgun and grenade ammo each take one Spring, the zapper and teleporter ammo take a CircuitBoard, and most of the resistance, recovery, fuel and scanner entries pair a Spring or CircuitBoard with one major part. Because the debrief recycles minor parts, those entries ask for exactly the parts the player is least likely to still hold. That is the whole problem. The upgrades are not wrong in themselves, but their costs are written in a currency that does not survive between runs.

I'm rewriting those costs in major parts only, rather than changing what the debrief keeps. Recycling minor parts looks like a deliberate part of the loop, and touching it would ripple into every place that counts or awards parts. The first-tier entries keep their minor parts. Health_L1 still takes a CircuitBoard, Resurrect_L1 takes a CircuitBoard, MineThrowerAmmo_L1 takes a Spring and RadDartGunAmmo_L1 takes a CircuitBoard. Those are probably meant to be bought on the way in, before any debrief. I'll replace the comment above Rifter_L1 so it says that from there on recipes use major parts only, and why. That way the next person adding an entry knows the rule.

With only four major parts available, many recipes would collide or become trivially alike. I'm spreading the costs out. Several entries repeat a part: FireResist_L1 takes two Gearboxes, ToxicResist_L1 two Lenses, OilResist_L1 two Batteries, and Health_L5 two Batteries plus a Gearbox. I need to check that MakeUpgrade and whatever consumes its part list treat a repeated unit as a count of two, not as a set that collapses to one. Otherwise those upgrades quietly get cheaper.

The fuel upgrades go to three parts to keep them pricier than the resistances. Scavenger_L1 and PartsScan_L1 now take a DroneController, the rarer major part already used by MonsterScan_L1. ShipScan_L1 drops to a single Lens as the cheap first step of its chain. Health_L4 moves to Battery, Gearbox, Lens, which is the old Health_L5 cost, so Health_L5 needs a new one. Resurrect_L2 becomes Battery, Lens. Prerequisite names and slots stay as they are, and so does the loop over ProgressParts that follows.

Spring has now disappeared from every recipe past the first tier. The player's scavenge list in PlayerPrefab still hands one out, which would mostly be wasted on the player. I'll swap that entry for a Nanobot with a minCount of 2 and a maxCount of 3. The Food and PistolBullet items stay unchanged. It is worth a look at any tutorial text or level setup that promises a Spring from scavenging, in case it now reads oddly.

A test should walk the upgrade table and assert that no entry from Rifter_L1 onward lists Spring or CircuitBoard. It should check that every non-null prerequisite name resolves to an entry in the table. It should also confirm that a recipe with a repeated part, FireResist_L1 for example, needs two Gearboxes in the player's inventory before it can be built. A smaller check on the player prefab should confirm that the scavenge list yields Nanobots within the 2 to 3 range and no longer yields a Spring.